On the payment screen, the customer section's two small icons do nothing when clicked. The help icon should open the customer list, just as F1 does. The new icon should start a fresh customer under the next customer code. Also, typing the mobile number of an existing customer currently does nothing. Leaving the contact field with a known number should select that customer and fill in their details, so cashiers don't have to look the customer up by code.

PAYMENTMODE already has the behaviours I need. F1 in PAYMENTMODE_KeyDown opens the customer list. GETCUSTSERIES produces the next customer code, which the unknown-loyalty-card path relies on. txtCustomer_TextChanged fills in the customer's details once a code is set. The icons pictureBox2 (help) and pictureBox1 (new) have no Click handlers, and txtContactNo only has a KeyPress handler. So I am wiring these up in the designer rather than building new lookup UI. The help icon just forwards a synthetic F1 KeyEventArgs to PAYMENTMODE_KeyDown, which keeps a single code path. The new icon calls GETCUSTSERIES, clears the name, GSTIN and contact fields, and puts focus on the name.

For the mobile lookup, txtContactNo_Leave returns early on blank input. Otherwise it queries APOS_Customer by Cust_MobileNo with a parameter and takes the first row. It sets txtCustomer only when the code differs from the current one, so re-leaving the field doesn't re-trigger TextChanged and overwrite edits. It then checks rbtnCUSTM. Errors show a message box, and the connection is closed in finally, matching the form's shared da/ds/con pattern. If several customers share a number, I take the first row. An unknown number leaves everything alone. Tests should check that a known mobile switches the customer and fills the name, that an unknown number changes nothing, and that the new icon yields the next code with empty fields.